The in-game input control group sits in the map scene section of the GUI control group enum, though it belongs to the game scene. The summary comment also gives a stale final value for ENDGAMESCREEN. Both should be accurate, because people use this enum to see which groups each scene owns and what values they have.

In GUIControlGroups, INGAMEINPUT comes right after MAP_SCENE_FACEBOOK_INTERFACE and before the "//GameScene" comment. Anyone reading the enum would take it for a map scene group, but it is in-game input and belongs with PAUSEGAME and the other game scene groups. The summary says values run from DEFAULT 0 to ENDGAMESCREEN 7. Counting the members, ENDGAMESCREEN is probably 8, so the comment is one behind. That fits with an entry having been added without the comment being updated.

I'll move INGAMEINPUT to just below the "//GameScene" comment and change the summary to say 8. The member keeps the same position relative to its neighbours, so no numeric value changes, and switches or any stored or serialized values should not be affected. Renumbering or using explicit values would be a much larger change with more risk. Any code that decides scene ownership from the ordering still needs a look. A test could assert that ENDGAMESCREEN casts to 8 and that INGAMEINPUT keeps its current value.